The order-entry UI tests leave two behaviours unchecked. First, once the interim bill (table balance) is issued, the active order group is locked, and its previously ordered lines should not be cancellable until the table is unlocked again. Second, when an order is issued, the guest count and course (gang) chosen for an item should be kept: the issued line should carry the chosen course, and reopening the table should show the same number of guests. Regressions in either would go unnoticed today, so both need coverage.

In the existing test that issues the table balance, the code clicks TableBalanceClick, waits until HasTableBalanceBeenIssuedInActiveOrderGroup is true and checks that PrintingSuccessful was shown. It then unlocks and waits for the flag to go false. It never checks what the lock prevents. The natural thing to look at is PmOrderEntry.PmPreviousOrderActions built from the first line of the first group (via the Line helper), and its CanCancelItem. I assert it is false while the group is locked and true after the unlock. Checking it on both sides shows the flag follows the lock and is not simply always false.

For the second case I write a new fact. It opens table 4, sets the guest count to 4 and sells one item. It then long-clicks the item, opens the item actions, chooses EditGang and picks gang Id 3 in the SelectGang dialog. I find that gang by FindIndex on Gangs rather than a fixed index, because the order of the list is probably not guaranteed. The dialog events (ShowItemActionsDialogRequested, ShowSelectGangDialogRequested and the RequestClose handlers) need no-op subscribers, since the view models probably expect someone to be listening. After IssueAndStay, the issued line should report GangId 3. A fresh OpenTable on the same table should report NumberOfGuests 4.

I am checking state after reopening rather than only in memory, so the test shows the guest count actually persists with the order. I do not change any production code here. If either assertion fails, that exposes a real bug to fix separately.